The NAS connection model is hard to read and maintain. Local variables have cryptic names such as `wk`, `num` and `oi`. Thumbnail sizes ("L", "4L", "3L") and the purge target type ("thumbnail") are written as bare string literals where the commands are built. The ls result handling also wraps values that are already `bool` in extra casts. I want this code tidied so each name says what it holds and the protocol values read as named command options. Nothing may change at runtime: the same URLs, sizes, target types and file ordering must result.

Right now, when a command's `ResponseUri` differs from its `RequestUri`, the code copies the response URL into `wk`. It finds "/rpc/" with `num`, and if `num > 0` it cuts the string just after the slash before the rpc segment. The result goes into `_accessUrl`. The ls handler inserts each item into `fileInfoList` at `~oi` when `BinarySearch` returns a negative `oi`. Nothing is wrong in any of this. The names simply force the reader to work out intent. I'll rename them to `responseUrl`, `rpcIndex` and `index`. The `> 0` test, the `+ 1` in the substring and the `~index` insert stay exactly as they are, so the trimming rule and the sorted-insert behaviour are preserved. This is part of a wider cleanup. Related model classes are getting the same kind of treatment, such as the misspelled `ItemCollencion` and the `pmanState` local.

The thumbnail code sets `ThumbnailSize` to "L" for the single-item thumbnail. It picks "4L" or "3L" depending on whether `Version >= STANDARD_VERSION`. The purge sets `TargetType` to "thumbnail". These strings belong to the commands' protocols, not to this model. So I'd rather refer to them through constants on `WebAxsThumbnailCommand` and `WebAxsPurgeCommand`. I still need to check those constants exist. If they don't, I'll add them there with exactly these values: THUMBSIZE_L, THUMBSIZE_4L, THUMBSIZE_3L and TARGETTYPE_THUMBNAIL. Any typo in a value would silently change the request sent to the NAS. I'm choosing constants on the command classes over a local set in the model so that every caller of those commands can share them.

The casts `(bool)((bool[])cmd.Param)[0]` are redundant. Indexing a `bool[]` already yields `bool`, so dropping the outer cast changes nothing. The array cast stays. If `Param` isn't a `bool[]`, it throws just as it does today. The version branch, the `AddCommand` call and the connection start are untouched.

A test should pin down the observable values rather than the names. A response URL containing "/rpc/" past position zero should yield an access URL trimmed to end at the slash before "rpc". One without it should be kept whole. Thumbnail requests should still carry "L", "4L" or "3L" for the matching version branch. The purge should still send "thumbnail". ls results should come out in the same comparer order, without duplicates, as before.